This file no longer builds against the rest of the library. It still refers to the logic frame interface through a `priv.` prefix, to the old error enumeration `EErrorNumber`, and to the `syvelin.Packaging` namespace. These names no longer match the frame type and error type the parser and the other plugins use. As a result, its handlers cannot be attached to the parser's callbacks, and its `SendMessage` returns a type that callers elsewhere do not expect. It should compile and interoperate with the current frame and error types. Its error handling and messaging must behave exactly as they do now.

Each method in this class has the same shape. The body sits in a try block, and a `syvelinException` is caught. It is printed only when its `errorNumber` is not the "no error" value, so a no-error exception ends the call silently. Any other `Exception` is always printed. `SendMessage` returns a frame typed as `priv.IEdenLogicFrame`. It starts from null and first checks whether `m_mapParameters` holds the id. The parser callbacks all take their `source` argument as `priv.IEdenLogicFrame`: `onLogicSendAckCallback`, `onLogicAckCallback`, `onLogicSendMessageCallback`, `onLogicCommandCallback`, `onLogicCommandReturnCallback` and `onLogicZombieCallback`. The comparisons in the catch blocks use `EErrorNumber.NoError`.

The cause is that these names are out of step with the rest of the code. The plugins that subscribe to the parser write the frame simply as `IEdenLogicFrame`, or as `syvelin.Eden.IEdenLogicFrame`. Other code compares download errors against `EError.NoError`. The command callbacks elsewhere now carry their arguments as `Dictionary<string, object>`, which this file already uses. So the only mismatches here are the frame type, the error enumeration, and the leftover `using syvelin.Packaging`. That import probably no longer supplies anything this file needs. I still need to confirm that nothing else in the file depends on it before I drop it.

I want to refer to the frame as plain `IEdenLogicFrame`, resolved the same way `IEdenLogicParser` already is in this file. I considered keeping a `priv` alias or a second interface with that name. A second interface would be a distinct type, and the delegate signatures require this exact frame type. The handlers would still fail to bind, and callers of `SendMessage` could not use the result as the shared frame type. An alias would compile, but it would keep a misleading name. The same goes for the enumeration. Every comparison should use `EError.NoError` rather than some mapping between two enums, which would only hide drift.

The behaviour has to stay identical. A `syvelinException` carrying the no-error value must still be swallowed quietly. Any other error number, and any non-library exception, must still go to the console. `SendMessage` keeps its parameters and defaults (`bWantsReturn = false`, `tag = ""`, `msExpiringFrameTime = 0`) and keeps starting from a null result. Only its declared return type changes. Null `jsonArgs` in the command callbacks is not something I am changing here. The dictionary type is already in place.

Beyond this file, I need to look for callers that stored the result of `SendMessage` in a `priv.`-qualified variable, and for code that passes these handlers around by the old frame type. Both would need the same rename. Any other references to `EErrorNumber` in the project should probably move to `EError` at the same time, so the two names do not coexist.

A test should first pin down that the project compiles. It should also check that each of the six handlers can be attached to the parser's corresponding callback. One test should throw a `syvelinException` with `EError.NoError` inside a handler and assert that nothing is printed. Another should do the same with any other error value and assert that the exception is written out. A last one should call `SendMessage` and check that its result can be used directly wherever an `IEdenLogicFrame` is expected.